The Atom script is harder to read than it should be. It declares an empty public constructor on a MonoBehaviour that does nothing, and setSprites uses a one-letter temporary for the tens-and-units part of the number. Tidy it without changing what the digit sprites show.

Right now Atom has an explicit empty public Atom() constructor. Unity creates MonoBehaviours itself, and the setup already happens in Start through GetNumber, so the constructor adds nothing. The implicit default constructor behaves the same, so I can drop it. I should still check whether anything calls new Atom(). If something does, that caller is already misusing a MonoBehaviour and would need a separate look.

In setSprites, the hundreds digit comes from nr / 100. The local u holds nr % 100 and feeds the tens (u / 10) and units (u % 10) sprites. I'm renaming u to tensAndUnits so the arithmetic explains itself. The comments zeci and unitati stay. The same kind of renaming is going on in PowerRangersMath, while Birds inlines a one-use local. The split logic does not change, and nr and atomNumbers keep their names. A check should confirm that, for example, nr = 123 still sets the sprite indices 1, 2, 3, and that 7 still gives 0, 0, 7.